Several backend services spell the same GUID strings out by hand: the "ready" process status, the in-cut and out-of-cut point-of-interest types, the machining-process recording purpose, and the external-service data types. Each copy can drift from the others and nothing says what the GUID means. Each of these identifiers should be defined once, with a meaningful name, and every place that uses one should refer to that definition.

In this SilentTools class, `lastActiveProcessStatusFromBeforeBuffer` starts out holding a hard-coded GUID string that stands for the ready status. The point-of-interest builder picks between two more literal GUIDs to set `TypeId`, depending on `tuple.InCut`. The same literals show up in the Jalvono service. The recording purpose GUID is repeated in several `StartRecordingAsync` calls and in the preview check of `RecordingIndexDatabaseHandler`. If one copy is mistyped, in-cut markers or previews quietly stop matching, and the compiler catches none of it.

I'll move the values into named string constants, `StatusPointOfInterestGuids.Ready` and `ToolingPointOfInterestGuids.InCutGuid`/`OutOfCutGuid`, and do the same for the purpose and data-type ids. I'm keeping them as strings, not `Guid` fields, because the call sites already feed them to `Guid.Parse` or `new Guid(...)`, and `StartRecordingAsync` takes a string. That keeps each edit to a swap of the argument and leaves behaviour alone. The constant values have to match the old literals exactly. A test should check that each constant parses to the GUID that used to be inlined, and that an in-cut tuple still gives the in-cut type id and an out-of-cut tuple gives the out-of-cut one. Other hard-coded copies in the project probably exist and still need a search.